When the merge has to copy the source clips to local files before processing, the merged video is not reliably saved beside the user's first selected clip, and the check meant to avoid picking that clip's own name as the output may compare against the wrong path. The merged file should always land next to the original first source, under a name that never collides with it.

The merge method calls WebcamRec.LocalizeAsync(files, progress, ct) to get real files for MediaClip.CreateFromFileAsync and the encoder. Only later does it read files[0], both to pick the output folder via StorageFolder.GetFolderFromPathAsync and to check that the name from FreeName is not the first source's own path. I suspect LocalizeAsync can replace entries in the collection it is given with its local temporary copies. If so, files[0] afterwards names a temp copy, so the default output goes to a temp folder and the "Video unito" collision check compares against the copy, not the user's file. I still need to confirm this in LocalizeAsync.

The smallest fix, and one that holds whichever way LocalizeAsync behaves, is to read the first path into a local before that call and use it for both the folder lookup and the collision comparison. Changing LocalizeAsync to leave its input alone could affect other callers, so I'll avoid it. A test should merge sources that need localizing and check that the output sits in the first source's directory, and that a source named "Video unito.mp4" leads to the "Video unito (2)" fallback.